The in-game console's command history and tab completion misbehave. When the history is full at 20 entries and a line already in it is repeated, an extra old entry is lost. Tab with several matching commands never extends the typed text to the prefix they share. Both should work as their comments describe.

In the history update, the list is trimmed before the duplicate check. If it already holds 20 entries and the typed line is among them, the oldest is dropped first. Then the duplicate is removed and the new line is appended, leaving only 19 entries, with one history item lost for no reason. The fix is to remove the earlier copy first and only then check the count against 20. A repeat then never costs an extra entry, and a new line still evicts the oldest. If the repeated line is the oldest entry, removing the duplicate already frees the slot.

With several matches, the completion code takes the shortest match and walks it from the end of the typed text. It probably shortens `text` to the shared prefix, but the result never reaches the text field. I'll write it back with `InputTextfield.ReplaceInputText(text)` and extend the comment with a "reset"/"resetall" example. A test should register "reset" and "resetall" and check that Tab turns "re" into "reset". It should also enter reset, resetall and reset again, then check that history-up gives "reset" and then "resetall", with no second "reset" after them.